Some index creations during database preparation do not check for the right table. Several calls, including everything that goes through the CreateIndex and CreateUniqueIndex helpers, pass only a table name, so the "skip if the table is missing" check never runs. The OrdinateCategorisation index on DimensionID and OrdinateID resolves its schema from mAxisOrdinate and checks that table's existence instead of its own. Every index should be created in its own table's resolved schema and only when that table exists. Otherwise preparation can fail or behave wrongly when tables are absent or mapped to different schemas.

Database preparation creates a long series of indexes. Each one builds a command with CreateIndexCommand or CreateUniqueIndexCommand and hands it to ExecuteAndDispose. Most calls pass three arguments: the command, the resolved schema and the table name. ExecuteAndDispose uses the last two to check that the table exists before running the command. A comment in the current code says that with only two arguments no table name is passed, so those commands run with no existence check. I read that as the overload probably taking the second argument as the schema and leaving the table name unset. Either way, a bare table name in second position does not get the check. I still need to look at the exact signature to be sure.

Several calls use that two-argument form: the unique index on mTableAxis.AxisID, the mOrdinateCategorisation index on OrdinateID, and the unique indexes on mConceptToRelease, mConceptToMatterId and mOpenAxisValueRestriction. The mCellPosition index on CellID does too. More importantly, the private CreateIndex and CreateUniqueIndex helpers already resolve the schema into a local, yet they call ExecuteAndDispose with just the command and tableName. So every index created through them skips the check as well.

There is also a separate problem. The composite index on mOrdinateCategorisation (DimensionID, OrdinateID) resolves its schema from mAxisOrdinate, both for the CREATE INDEX command and for the existence check. A comment tries to justify this as a dependency on mAxisOrdinate. But the index lives on mOrdinateCategorisation, so it should be created in that table's schema. If the two tables map to different schemas, the command targets the wrong schema. The existence check also looks at a table the index doesn't touch. I'll resolve everything for that call from mOrdinateCategorisation and drop the comment.

The fix is to pass the resolved schema and the table name everywhere, matching the three-argument calls that already work. I could instead change ExecuteAndDispose so a two-argument call treats the second value as a table name and resolves the schema itself. That would silently change behaviour for any other caller and would hide the bug rather than fix the call sites. Keeping one consistent calling shape is clearer. In the helpers the schema is already a local, so I just pass it through. At the inline call sites I repeat ResolveSchema for the same table name, as the surrounding working calls already do.

One edge case is that more indexes will now be skipped rather than attempted. Where a table is missing, preparation used to run CREATE INDEX and probably error. It will now skip quietly, which is the intended behaviour. Where the mapping puts mOrdinateCategorisation somewhere other than mAxisOrdinate's schema, the index now lands in the correct schema. When both share a schema and both tables exist, nothing observable changes. The DimensionID/OrdinateID index and the OrdinateID-only index stay separate, as before. The two comments that describe the old behaviour should go, since they would be wrong afterwards.

Tests should cover two cases. First, prepare a database where one of the previously unchecked tables is missing, such as mTableAxis or a table indexed through CreateIndex. Preparation should finish without error and create no index there. Second, configure a mapping that puts mOrdinateCategorisation and mAxisOrdinate in different schemas. The composite index should be created on mOrdinateCategorisation in its own schema. It should still be created when mAxisOrdinate is absent and skipped when mOrdinateCategorisation is absent. A positive test should also confirm all indexes are still created when every table exists.